This properties page still casts its mediator field to Mediator or EngineeringPropertiesMediator before calling cancel, commit and hasDataChanged. The casts clutter the code and can hide type mismatches. Those calls should go straight through the field, with each call doing exactly what it does now.

Today cancelChanges calls cancel through a Mediator cast. The commit path calls commit when canUpdateUnits is true and cancel otherwise, again through that cast. hasChanged returns hasDataChanged through an EngineeringPropertiesMediator cast. That second cast implies the field's declared type is narrower than what these calls need, or the casts are redundant. Elsewhere in the project the same casts are being dropped, for example in SetEntityLayerPage, which calls getEngineeringContext and hasChanged on its mediator directly. So I want the field typed so that cancel, commit and hasDataChanged resolve without casts, and I will drop them here.

The cast to Mediator alongside a cast to EngineeringPropertiesMediator means I still need to check that the field's declared type exposes all three members. I also need to check that it is the same object at runtime, so no call quietly changes which implementation runs.

A test should pin down three things. The commit-versus-cancel branch still follows canUpdateUnits. cancelChanges still cancels. hasChanged still reports the mediator's data-changed state.